The splash-screen startup code picks characters, coin records and store item types by bare numbers: 123, 8, 10, 11, 4 and 5. Nothing says what each number means, so a reader cannot tell that 123 is the carnival-only Rio character or that 4 and 5 are the normal and premium coin types. The same magic numbers appear for helmets, rewards, mystery boxes and zones in other scripts. A renumbering in the item database would break these places silently. I want every such id to be a named, shared value so the code reads clearly and stays consistent, with no change in behaviour.

Right now ChangeSplash hardcodes several ids. CheckRio checks whether the current character is 123 and, if the carnival is not active, switches the player to 8. InitCoins fetches saved or default data for ids 10 and 11, which are coins and bonbons, and sets their starting amounts from GameConfig. InitStore loads default purchasables of type 4 and type 5 and sets their amounts from StoreConfig by matching on name strings. The numbers work, but only someone who knows the database by heart can read them. The same values are repeated across the project: helmet type 8, the helmet-count consumable 83, double coins 88, starter pack 106, mystery box 126, the ad reward 100, zone type 11, and prize types 17 and 18.

I'll name them where they belong instead of adding local constants in each script. Purchase ids go on GlobalPurchaseManager as COIN_NORMAL_DB_ID and COIN_PREMIUM_DB_ID. Data-type ids go on GlobalItemManager as TYPE_DATA_NORMAL_COIN, TYPE_DATA_PREMIUM_COIN, TYPE_DATA_HELMET and similar. Character ids go on SaveGameDAO as RIO_CHARACTER_ID and ALTERNATIVE_CHARACTER_ID. The carnival hat goes on Constants. Putting each value next to the code that owns that concept gives one definition per meaning, which a per-file private const would not.

Each constant must keep its current literal value exactly, or character switching, coin initialisation and store amounts will quietly go wrong. Watch the overlap: 8 is the helmet type, and it is also the fallback character id. Likewise 11 is both the premium coin DB id and the zone data type. They are different concepts with the same number, so they need separate constants, and I must not merge them just because the values match. The name-string matching in InitStore, such as "coins_title_handful_of_chocolates", stays as it is. The InvalidCastException behaviour on non-simple items also stays unchanged.

The other call sites need the same replacement: StoreHelmetsUpdateGUI, SuperMisteryBox, StoreShowRewardsList, DataWrapperHelmet, ShowHudHelmet, StartHelmetAction, SceneAssembler, SmartAdManager, DataUtils, SFZonesGUI, ShowBasedOnDoubliCoins, GUIMapGameOver and the double-coin widget. Afterwards I'll grep for any literal ids left behind. A test should assert each new constant's value against the old literal: Rio 123, alternative 8, coins 10 and 11, coin types 4 and 5. It should also check that CheckRio still swaps character 123 to 8 only when the carnival is inactive.